Importing an NF-e XML into the defensivo/fertilizante screen has four problems. Registering a new product from an invoice line crashes when the line's barcode is empty or not numeric. Picking an existing product whose barcode already matches the invoice does nothing, so the line stays unlinked. Disassociating a product can delete an association that belongs to a different barcode. And the other-expenses, insurance and discount shares in the new purchase price are computed on the whole invoice unit value instead of the per-contained-unit value, which inflates costs for boxed items. All four need correcting.

When a new frota_defensivo_fertilizante is built from an invoice line, codi_barras is set with long.Parse on nume_codigo_barras_produto. Many invoices carry an empty barcode or a non-numeric one, such as "SEM GTIN", so registration throws. I'll switch to long.TryParse and let a value that fails to parse become 0. The out variable is already 0 on failure, so I can assign it directly. That also covers a null string and a number too large for a long.

In the product-selection handler, the early return on a barcode match is the wrong shortcut. The intent is probably to avoid storing a redundant frota_associacao_defensivo row, because the barcode alone already identifies the product. But the return also skips setting codi_defensivo_fertilizante and codi_unidade_medida on FiscalNfeItem, along with everything else in the handler. I'll keep the comparison as a local flag and let the linking run as usual. Only the AddObject and SaveChanges on the association depend on the flag. The rest of the handler between those points runs either way: UltimoCodBarrasAssociado still gets set, and quantidadePorUnNfeTextBox_TextChanged still fires, so the screen refreshes the same way in both cases. I won't move the assignments around, so this stays a small change.

desassociarProdutoButton_Click looks up the first association by codi_defensivo_fertilizante alone. One product can be associated with several supplier barcodes, so this can delete an association that has nothing to do with the current invoice. I'll add a match of nume_codigo_barras against FiscalNfeItem.nume_codigo_barras_produto. One case still needs a look: a line linked through the matching-barcode path has no association row. The lookup then returns null, and from what the comment says the line is still unlinked by setting its code to 0. I should confirm that the reset really sits outside the null check.

In the price calculation, the base NovoPrecoCompra already divides valo_unitario by qtde_por_unidade_nf. The three proportional shares, for vOutro, vSeg and vDesc, multiply the full valo_unitario, so for a box of 12 each share is twelve times too large. Take an item at 150.00 per box of 12 with 50.00 other expenses on a 1,000.00 product total: today that adds 7.5000, and it should add 0.6250. I'll divide by qtde_por_unidade_nf inside each share, in the same form the base line uses. Each share keeps its own Math.Round to 4 places and the vProd > 0 guard stays as it is. I'll also rewrite the comment, because it currently describes the wrong behaviour as intended.

I also considered routing the matching-barcode case through the usual path and just skipping the insert when an identical association already exists. But that would still save associations for barcodes the product already carries. The flag is the more direct fix. I won't pull the per-unit value into a separate helper, because the base line and the three shares read fine as they are.

Tests should cover several things. Registering from a line with an empty, alphabetic or overflowing barcode should give codi_barras 0 with no exception. Selecting a product whose codi_barras equals the invoice barcode should link the line and leave the association count unchanged, while selecting one with a different barcode should add one association. Disassociating should delete only the row whose barcode matches the invoice. Finally, the price for 150.00 per box of 12 should include shares of 0.6250 for each 50.00 of other expenses or insurance on a 1,000.00 total, and a matching deduction for discount.